When a player who is not logged in to Facebook tries to send a life, the connection dialog opens but the send request is still attempted. Separately, a successful request never reports back to its callback, so callers never learn it worked. Both need fixing.

In the send-life path, when FB.IsLoggedIn is false the method opens the "FacebookConnectionDialog" window through CasualUIManager and then carries on. It logs "Performing SendLife request" and goes ahead with the request even though there is no session. The fix is to stop right after opening the dialog. I prefer an early return to wrapping the rest of the method in an else, because it keeps the body flat. The return gives nothing back to the caller, so I still need to check whether that method has a callback that should learn about the failure.

In the request handler further down, the callback only fires with false in the failing branch. Every other outcome falls through silently, so callers waiting for completion can hang. I'll add an else branch, guarded by a null check on callback, that calls callback(String.IsNullOrEmpty(response.Error)). That covers the other cases too. Tests should check that no request is made while logged out, and that the callback gets true on a clean response and false when the response carries an error.